In the MAX17320 configuration wizard, picking a custom thermistor and entering a beta of 0, or text that is not a number, breaks the thermistor config calculation. It should not crash or produce garbage. It should keep the thermistor code the page already had, so the wizard can still move on to the alerts and summary steps.

In the default branch of the thermistor switch, nThermCfgVal comes from 3245919 divided by Convert.ToInt32(tbBeta.Text), with a 10K or 100K base picked by rb10K. A beta of "0" makes that a divide by zero. Non-numeric text makes Convert throw. A negative beta gives a meaningless code. So a user editing a custom thermistor can hit an exception partway through the wizard. I want to parse once with int.TryParse and break out of the branch when parsing fails or beta <= 0. That leaves nThermCfgVal holding whatever the page already had. I prefer this to clamping or showing an error, because the user may simply not have finished typing. Both formulas then use the parsed beta.

The existing alerts test walks straight to tab 8. I'll stop at 7, select index 6 in ThermistorTypeBox (probably the custom entry, still needs a check), set tbBeta to "0", then step on. The test should confirm the wizard still reaches tab 8, and that the summary's 0x4A entry shows Moccasin like 0x0D, meaning unchanged.